The argument handling and exit-code logic in the TIA project loader's entry point are harder to read than they need to be. The filter argument and its byte buffer have terse names ("fm", "fmBytes"). The return code from loading the filter and saving the project goes through a roundabout local and an if/else before it becomes the exit code. I'd like this tidied up for readability, with exactly the same behaviour, including which exit codes callers see.

Right now, when four arguments are given, the code copies args[3] into a local called fm. It narrows each char to its low byte into fmBytes and decodes that as UTF-8 to get aglFilterString. The names say nothing about what the value is, so I'll rename them to filterArgument and filterBytes. The per-char byte truncation, the try/catch around Encoding.UTF8.GetString and its explanatory comment all stay exactly as they are. That includes chars above 0xFF losing their high byte. This is a rename, not a fix.

After AGL4.Activate, the code assigns the result of LoadFilterAndSaveProject to showMessage. The name is misleading, since nothing is shown. On zero it sets exitCode to 0; otherwise it sets exitCode to showMessage. Both branches amount to exitCode = LoadFilterAndSaveProject(), so I'll assign it directly and drop the variable and the branch. The existing comment about nonzero AGLink codes colliding with exit codes 1 and 2 still holds, so I'll keep it above the assignment and reword it to cover the return value in general. A quick check should confirm that a zero return still gives exit code 0, that a nonzero return passes through unchanged, and that a filter given as UTF-8 read byte-per-char (for example "Ã¤") still decodes to "ä".